The GetHashCode overrides across the SDK's Ebx types spell out the FNV-1 offset basis and prime as bare numbers. Some write the basis as an unchecked cast of 2166136261 and others as -2128831035, so it is hard to see at a glance that every class uses the same algorithm. A reader cannot easily tell whether a given literal is right. I want every one of these hash methods to take the two FNV values from one named, shared place. Every hash code must stay exactly the same, so existing dictionaries, sets and any stored hashes keep working.

In this file, BundleSettingsInfo, BlueprintBundleSettings, BlueprintBundleReference and BlueprintInfo each build their hash the same way. The seed is unchecked((int)2166136261 * 16777619), the offset basis multiplied once by the prime and allowed to wrap. Each field hash is XORed in and multiplied by 16777619, and the last field is XORed without a final multiply. BluTriangleData only XORs that seed with VertIndexes.GetHashCode(). Elsewhere the same numbers appear as -2128831035, which is the same 32-bit value as the cast of 2166136261. Some methods seed with the bare basis and others with basis times prime. The arithmetic is consistent, but the magic numbers are duplicated in two spellings, and that hides the intent.

My plan is to replace every literal with FNV1Hash.Init and FNV1Hash.Prime and leave the structure of each expression alone. I considered collapsing everything into one shared combine helper, or making the pre-multiplied seed and the plain seed match. Either would change the values these methods return, and that is the one thing I must not do. So this is a pure substitution. The slightly different mixing patterns, the missing final multiply in BluTriangleData, and the comment about List<T> hashing by instance in BlueprintBundleReference all stay as they are.

For the values to come out bit-for-bit the same, Init has to be an int equal to -2128831035, and Prime has to be an int equal to 16777619. If either were a uint or a long, the expressions would change type and either fail to compile or produce different results. If they are const ints, unchecked(Init * Prime) stays a folded constant just as before. The later multiplications run in whatever overflow context they already ran in, because the operands were already non-constant. I still need to check that the shared type already exists with those exact definitions, or add it, and that every file that uses it can see its namespace. Both Sdk.Ebx and FrostySdk.Ebx are involved, so the imports probably need attention.

A test should pin exact outputs. For a few representative types, such as BlueprintInfo, BluTriangleData and one type that seeds with the bare basis, it should check that GetHashCode returns the value computed by hand from the old literals for fixed field values. It should also assert Init == unchecked((int)2166136261) and Prime == 16777619, and that two equal instances still hash the same.